When the PAC identifier is not the Pcr case, the service container never sets up its lazy service holder. Every service getter reads through that holder, so non-Pcr (Astro) radios get no services. Those radios need a working Astro-backed container.

Right now the constructor checks the PAC identifier once. Only the Pcr branch assigns _serviceLazy and then returns early. Any other identifier falls through to the end of the constructor with _serviceLazy never assigned. Because all the service getters read through that field, a non-Pcr container breaks the first time anything asks it for a service. The doc comment says the same thing: only the Pcr case builds the holder.

The simplest fix uses the existing early return. After the Pcr branch, I assign _serviceLazy to a Lazy<ServiceContainerBase> that builds an AstroServiceContainer. Only non-Pcr paths reach that line. Keeping it lazy matches the Pcr path, so the Astro container is built only when a getter first needs it. I also update the summary comment. I should still check that AstroServiceContainer has a usable parameterless constructor. For a test, I'd build the container with a non-Pcr identifier and confirm a getter returns Astro-backed services. A Pcr identifier should still produce the Pcr container.